Invoice-line setup code in the barcode and order paths is hard to read. It sets the tax base document type with a bare cast of the number 100 and sets the line id by passing -1 through Convert.ToInt32. Readers cannot tell what 100 means. The code should state its intent plainly, and the behaviour must stay exactly the same.

When invoice lines are built for an order, both _CGui_InvLine in barcode mode and _BrainInvLine get eTaxBaseDocType set to (eTaxBaseDocType_t)100, with the order id as iBaseDocId and International as the deal type. The magic number hides that the base document is the order. I plan to use eTaxBaseDocType_t.Order, but only after I confirm in the enum that Order really has the value 100. If it does not, the stored base document type changes silently, and that could affect tax lookups. Convert.ToInt32(-1) converts an int to the same int, so a plain -1 is equivalent. The -1 still marks a line that is not yet stored.

The same Convert.ToInt32(-1) pattern appears in other invoice-line builders, so I am cleaning those up at the same time. I am leaving the dynamic cast in place there because that value is read from the dataset row and no named member applies. A test should check that lines built in the barcode and order paths still have a numeric eTaxBaseDocType of 100 and an iLineId of -1.